The Unity message headers and data entities each set their entity class type ID with a bare number: 0 to 7 for the discovery, object and network messages, and 260 to 263, 1250 and 1251 for the data classes. These IDs go on the wire, and the reader picks the first class whose ID matches, so they must stay unique and correct. Scattered literals make that hard to check. I want one named, shared source for these IDs, with the wire values unchanged.

Right now UnityDiscoveryRequest, UnityDiscoveryResponse and UnityObjectRequest pass 0, 1 and 2 straight to the EntityClass constructor. The other headers use 3 to 7, and the data classes use 260 to 263 and 1250 and 1251, each written in its own file. Only comments say that each ID has to differ from every other Unity class, for example "Type ID 7 must differ from every other Unity class". Nothing in the code enforces it, and nothing lets me see every ID in one place. I could add per-file constants, but they would still be scattered. A single UnityType enum in the UnityHeaders namespace puts all the IDs side by side. A duplicate value there is easy to spot, and each call site then reads as (int)UnityType.X.

The enum members must keep the exact current numbers, since any shift changes the bytes on the wire. Some member names are spelled unusually, such as UnityCANTranmitter and UnityModbusTranmitter, so the call sites have to match the enum's spelling as it is. The data classes live in IxtaTix.ObjectModel.Unity.UnityData, so each of those files needs a using for the headers namespace. A test should check that every EntityClass ID equals its old literal value and that no two Unity classes share an ID.